Payables opening balance transfer and save do not hold up when something goes wrong. If the OpenBal update fails, the save still reports success, and one path goes on to commit the transaction anyway. A failed transfer leaves grid rows marked as transferred with a source and document number that were never posted. The document number check runs against the receivables module instead of payables. Updating an existing opening balance document can pick the same vendor's row from another branch. Failures should report failure and leave no half-applied state, and each check should target the current branch and module.

I see four separate faults with one theme: failures are not respected, and lookups miss part of their scope. In the save path around the OpenBal update, a failed `UpdateTable` shows the error and sets `flgResult = false`. The comment there says the method still returns true at the end, so the caller goes on as if the save worked. The method that calls `SetTrans()` before updating OpenBal is worse. On failure it sets `flgResult = false` and then reassigns `flgResult` from `CommitTrans()`. That commits whatever else was in the transaction and can report success.

For both OpenBal failures I will return false at once. In the transactional method I will call `ceSqlMethod.sqlFinance.RollbackTrans()` before the error box so the transaction is not left open. In the first save path I only add the early return. Whether a transaction is open there, and whether the code after the OpenBal update (the `mblnEdit` branch and beyond) needs cleanup, still needs a look. I am not adding a rollback where I am not sure one was started.

The document number check passes "AR" to `SqlUtil.ChkDocNoPrimary`, but this is the `ra.ce.fin.ap` namespace. That looks like a copy from the receivables screen, and it checks document numbers against the wrong module. I will pass "AP". The `DMAPBothEdit` and `HAPHdrEdit` lookups select by vendor and `DefaultAP.OpenBalSource` only. If these tables hold rows for more than one branch, which the filter suggests may happen, `foundRow[0]` can belong to another branch. Adding `branch = Profile.pBranch` to both filters fixes that. The "first matching row only" behaviour stays as it is.

`UpdateRec` is the hardest part. While it walks `ugBalance.Rows` it writes `transfer`, `source` and `doc_no` into the in-memory OpenBal rows. If a later step fails or throws, those marks stay in the DataTable, and a retry or the next save would treat the rows as already transferred. I considered `RejectChanges` on the table. It would also throw away edits the user made before starting the transfer, so it is too broad. Instead I will copy the OpenBal table just after the early-return guard. In a `finally`, if `Result` is false and the copy exists, I will write back only those three columns through a small static helper. The `finally` covers the normal false return, the catch block that returns false, and the path that never reached the copy, because there the copy is still null and nothing is restored.

The restore matches rows by index and stops at the shorter of the two row counts. That holds only if the transfer does not add, remove or reorder OpenBal rows. From what the loop does, this is probably true, but I should confirm it in the row-building helper. Writing the saved values back will leave affected rows in a Modified state even when the values match the originals. That seems acceptable compared with losing user edits.

A test should check that a forced OpenBal update failure makes both save paths return false, and that the transactional one rolls back and does not commit. After a failed `UpdateRec`, the `transfer`, `source` and `doc_no` values on OpenBal rows should equal their values before the transfer, while other columns keep any user edits. With the same vendor in two branches, only the current branch's document and header rows should get the new amount. The primary document number check should be exercised with the "AP" module.